If the app cannot create its data folder on the device (for example, because a plain file already sits at that path), it should not carry on as if nothing were wrong. It should close at startup, because running without a usable folder leaves it broken.

At startup the app works with a folder under external storage, "/storage/emulated/0/StockInteligente". I don't trust the folder-creation path to notice when creating that folder fails. If a file is squatting on that path, the app probably keeps going and only trips later when it reads or writes there. The behaviour I want is simple: if the folder cannot be made, the activity finishes right away. I prefer that to papering over it with a fallback location, because everything else assumes that folder exists. The startup code itself lives elsewhere and still needs checking for where that creation happens.

The test should recreate the failure on purpose. It ensures the folder exists, moves it aside to a ".kept" name, and writes an empty file in its place. Then it starts the app through Phone.Phone.Start() and asserts that Activity.IsFinishing is true. A finally block must delete the file and move the real folder back, so that other tests still find their data even if the assertion fails.